The music manager keeps replaying the same track: when a song finishes, the next frame starts that same song again, so the playlist never advances. Tracks should play in turn, wrapping to the first after the last, and pausing then resuming should keep the current track. In the speed trigger zone, a second animal leaving while the first is still inside ends the boost early. The first animal then keeps its raised speed after it leaves. Only the leaving of the animal that started the boost should end it.

Right now MusicManager.Update, whenever the AudioSource isn't playing, just takes currentSong modulo songs.Length and plays that clip again, so nothing ever advances. I'll increment currentSong before the modulo, but only when the source is enabled and already has a clip. A null clip means first start, so it begins at 0. A disabled source means pauseMusic is in effect, and that pause must keep its track. That creates one snag. After resumeMusic enables the source, the next Update would see a stopped, enabled source with a clip and skip ahead. So resumeMusic also has to call Play. The existing empty-array division by zero stays as it is. The test should check that songs[0] is still the clip after resume, and that after a Stop plus an Update currentSong is 1 and songs[1] is loaded.

In TriggerLogic, OnTriggerExit resets whichever animal leaves whenever the flag is set. An ignored zebra leaving clears the flag, so the fox's later exit does nothing and the fox stays at 6. I'll remember which collider set the flag and only react to that one's exit. The test sends a zebra enter and exit while the fox is inside, then the fox's exit. It expects the fox's speed to be 1 and "walk" to be playing.